Stars are one of the main pickups in a run, but there is no rule that rewards collecting them in a row, and nothing protects against a single star counting twice when the runner touches it more than once. The wanted behaviour: each star scores and counts once. A run of stars collected close together forms a streak. Passing configurable streak marks fills the speed meter one step and announces it. When no star has been picked up for half a second, the streak ends, the longest streak is recorded, and a streak of at least the second mark earns a bonus equal to its length.

The run tests already build a level, start it running, step the engine and check `Engine.ExceptionsLogged`. I want a test that pins down the star streak rules without relying on the runner's path actually crossing stars. So I drive the pickup directly: I take the star template with `Item<WorldItem>("star")`, instantiate copies, and send `OnTriggerEnter` with the motor's `CharacterController`. That is deterministic in a way that steering the motor through a row of stars is not. To keep the numbers small, I override `starStreakMarks` in the scene builder to 5, 10, 100 before the run starts, rather than depending on whatever the level ships with.

The rules the test should fix are these. Touching the same copy twice counts once, and `wasPickedUp` is set. Twelve stars give twelve in `playStats.stars` and at least twelve points. Passing marks 5 and 10 gives `starStreakLock` a value of 1 and posts two `StarStreakLocked` notifications. A small observer component counts those through `NotificationCenter`. After 0.7 seconds, which is more than the half-second gap, `PickupItemManager.streak` goes back to 0, `highestStreak` holds 12, and the score grows by at least 12. I use at-least comparisons for score because other things may add points while the level runs.

The game side needs the streak state, the timer that ends a streak, the lock notification and the highest-streak stat. Because the streak looks static on the manager, it probably needs resetting between scenes, or one test could leak into the next. That still needs a look.